The enemy spawner has eight wave functions: left, right, top, bottom, and the hleft, hright, htop and hbottom variants that spawn the second enemy type. Each one keeps its per-wave spawn count in a local named `a`. That count drives the refill check against the player's health, which is the most important rule in these functions, yet the one-letter name says nothing about it. Anyone reading or tuning the refill behaviour has to work back through the code to see what `a` holds. I want the counter to have a descriptive name in all eight functions, with no change to gameplay.

Each of the eight wave functions takes eight int flags. For each flag equal to 1 it instantiates a prefab at the matching child of the edge object, found by name as "Left", "Right", "Top" or "Bottom", and increments a local `a`. After that it compares `a` with the `health` field of the `Player` component on "PlayerObj". If the count is lower, it clears every object tagged "Enemy" and refills. The comment above the check in `left` already explains the rule, and the comment at the counter's declaration says it counts enemies actually spawned in the wave, from 0 to 8. The variable's name is the only part that doesn't say this.

The problem is readability, not behaviour. `a` gives no clue that it is a spawn count, and this matters most at the comparison with health. There the reader has to keep in mind that a small number of spawns is what triggers a full refill. I'm renaming it to `spawned`. That makes the condition read almost like the comment: refill when fewer were spawned than the player's health.

The repetition in these functions points to a bigger refactor. The eight near-identical functions could become one helper that takes the edge name and the prefab, or the eight flags could become a loop over child indices. I'm not doing that here. It would change the structure that callers and the scene hierarchy rely on, and a rename can be checked by eye. It also keeps the per-edge comments about hierarchy order and moving spawn points valid without rewording. If a consolidation comes later, it will be easier to review with the naming already settled.

The rename has to be consistent inside each function: the declaration, all eight increments, and the comparison. It must happen in all eight functions, so none are left with a mix of names. Each counter is a local, so it can't collide with anything outside its method. I still need to check that no other local or field named `spawned` is in scope in this class, because a local with that name would shadow a field. The Enemy1Fab functions and the Enemy2Fab functions get the same treatment. The existing comment in `left` mentions the counter only by its role, so it still reads correctly.

The edge cases stay exactly as they are. A wave of zero still refills whenever health is above zero. When the count equals health, no refill happens, because the comparison stays a strict less-than. Just-spawned enemies are still caught by the tag sweep, since it runs after instantiation. I'm leaving the repeated `GameObject.Find` calls and the per-call lookup of the player untouched. Caching them would be a separate change with its own risk, for example the player object missing at the moment of the check.

A test should confirm that the behaviour is unchanged. For each of the eight functions, with a given set of flags and a given player health, the number of enemies spawned and whether the refill sweep runs should match the current results. At minimum it should cover a wave below health, a wave equal to health, and an empty wave with positive health. Beyond that, a clean compile confirms that no reference to the old name remains.